When one of several hash-check files has no lines usable for hash verification, processing stops and the remaining files are never checked. Each such file should be logged and recorded as an error, and the rest should still be verified and written out.

Right now the loop over input files builds a hashCalcs list per file. When that list comes out empty, it logs the error, records the file in _errors, and returns false, which abandons every file after it. There is a second weak spot: entries go into HashCalcs with Add, so seeing the same key again would throw. In the later loop that writes results, the code indexes HashCalcs[file.Key] directly. Once a skipped file has no entry, that lookup would throw as well. So the fix has two parts that depend on each other.

In the first loop I change the early return to a continue. I also store with the indexer instead of Add, so a repeated key overwrites the old entry. In the output loop I use TryGetValue and skip files that have no calcs. I keep the error logging and the _errors entry exactly as they are. A test should feed one empty file and one valid file. It should check that the valid file is still processed and that the empty one appears in _errors. Whatever the method returns overall in that case still needs a look.